The race scene built in code has no rails along the track. The road and its waypoints are set up, but nothing stands along the road's edges. Anything that expects rails tagged WMZ_Rail, such as cars hitting or scraping the barrier, therefore finds nothing, and cars can drive straight off the road. I want the built race scene to have solid rails along both edges of the whole circuit, following the waypoints. They should close the loop from the last branch back to the first, so a race behaves as though the track had its barriers.

BuildGameIn creates objects in a fixed order: camera, race UI, cars, and last the RoadInfo root with its road config. The summary explains why the road comes last. RoadInfo.Awake picks the mode's rules and builds the racers, and Awake runs in creation order, so everything it reaches must exist before it. Nothing in the scene stands for the track's barriers, so no collider carries the WMZ_Rail tag. The rails have to come from the road data itself, because no hand-made geometry exists to hold them.

I plan to add a small component on a new "Rails" root, created right after RoadInfo. Its Awake then runs after RoadInfo.Awake and can read RoadInfo.g_currentRoad.roadData. I'm assuming g_currentRoad is set by that Awake, which I still need to confirm. For each BranchInfo it walks branch0. It pairs each waypoint with the next one, and for the last waypoint of a branch it uses the first waypoint of the following branch, wrapping modulo the branch count so the circuit closes. For each pair it places one BoxCollider on each side. The edge offset is the cross product of up and the waypoint's direction, normalized and scaled by half the road width. Each box is centred between the two edge points, faces along the segment, is 0.5 wide and 2 high, and is as long as the segment. Building boxes from the existing waypoints is simpler than generating mesh colliders, and it needs no other file to change. This assumes the tag WMZ_Rail exists in the project's tag list; setting an undefined tag throws.

There are edge cases. A branch with zero waypoints would break the wrap lookup, since it reads branch0[0] of the next branch. Two coincident waypoints would give LookRotation a zero vector and a zero-length box. I'm only following branch0, so alternate branches get no rails. The width is a constant of 20, which probably doesn't match every track, so it may need to come from the road config later.

A test should load a race scene and check that every rail is tagged WMZ_Rail and parented under Rails. There should be two rails per waypoint, and the last segment should join the final waypoint to the first waypoint of branch 0.